The Firebase and HMS push services each carry their own copy of the steps for handling an incoming push: start the app if needed, read the message, show it as a notification and log failures. The two copies should become one shared path, so the behaviour cannot drift between providers.

Today OnMessageReceived in the Firebase service calls MainApplication.Initialize first, because a push can start the process. It then passes message.Data and the notification's title and body to PushNotificationDataReader.Read, and resolves IPlatformPushNotificationService from IocInitializer.Container to show the result when it is not null. Any exception is logged through IDebuggerService, with a null-conditional on the container in case initialization itself failed. The HMS service does the same over message.DataOfMap. A fix made in one would probably be missed in the other.

I'm moving the whole try/catch into a static helper in the Push namespace that takes the data dictionary, title and body. Each service keeps only the provider-specific part, which is extracting those three values, and that part differs (GetNotification() versus the GetNotification property). I keep the Initialize-first ordering and the null checks exactly as they are. The logged name becomes the helper's method name. A test should check that a null result from Read shows nothing and that a thrown exception is logged, not rethrown.